The settings loader casts `(Konstanta)konstanty[i]` every time it matches a stored label or assigns a parsed hex value. This is clutter that hides what the loop does. Across the project, redundant casts, conversions and throwaway temporaries should go. Behaviour must stay exactly the same.

In the loading loop, each settings line of length 4 or 5 is matched against `konstanty[i].oznaceni` by comparing it with the first two or three characters of `pismena`. When an entry matches, its `hodnota` is set by parsing the last two characters as hex with `byte.Parse`. Every access wraps the element in a `(Konstanta)` cast. Dropping the cast only compiles if `konstanty` is already typed as a `Konstanta` array or collection. I expect that it is, but I still need to check the declaration. If it were an untyped `ArrayList`, dropping the cast would not compile. And if `Konstanta` were a struct in an untyped collection, writing through the cast would not even have compiled.

The fix is simply to drop the casts and change nothing else. The match conditions, the silent skipping of lines that match no constant, and `byte.Parse` throwing on invalid hex all stay the same. The same tidy-up covers the other files: redundant `Convert` calls, `new` objects that are immediately overwritten, and copies of fields held in temporary variables. A test should load a settings file containing two- and three-letter labels and check that the matching constants get the parsed byte values, while unmatched lines leave the constants untouched.